The kill-recording method names its two entity parameters obj1 and obj2. Callers and readers must consult the doc comment to learn which one is the killer and which is the victim. Swapping them would silently show wrong kill-feed entries and kill tips. The parameter names and documentation should make the roles obvious, and behavior must not change.

Right now `recordKill(obj1, obj2, weapon, deadType)` only works because the summary says obj1 is the killer and obj2 the victim. The body passes both to `board.pushKillMsg` for Combat and Gun deaths. It checks `obj1 is Player` before calling `killTip.setTip(obj2.showName)`. For Drop and Stuck it passes only obj2 to `pushSuicideMsg`. The generic names carry none of this meaning, so a caller could easily pass them in the wrong order.

I'll rename the parameters to `killer` and `beKilled`, use those names throughout the body, and shorten the doc comment so it names the victim. The comment keeps the rule that only Combat and Gun credit a killer. A wrapper type or two separate methods would be heavier than this problem needs. Renaming keeps the signature's types and order, so positional callers compile unchanged. Any call that uses named arguments (obj1:, obj2:) would break, so I still need to search callers for that. Logic is untouched, so existing tests should pass. A useful test would check that the kill tip shows the victim's name only when the killer is the Player, and that Drop and Stuck deaths produce a suicide message for the victim.